Surface-finish (texture) annotations misbehave in two ways. The leader attaches at the wrong place on the shoulder line, apparently because the anchor offsets are scaled twice. A copied annotation also loses the original's text-flip setting. Anchors should land at the shoulder ends, and copies should match the original's orientation.

The static LEFT_ANCHOR and RIGHT_ANCHOR points are built by multiplying the raw offsets (-0.866, and -0.866 plus TAN_60, at height SHOULDER_LENGTH_RATIO) by MILLIMETER_PER_POINTS. These anchors are probably scaled to the symbol's size wherever they are consumed. If so, the leader attaches at a point scaled twice, off the shoulder line. I'd like to keep the anchors in the same unitless ratio space as the other symbol geometry, which means dropping the factor from both. Compensating at each use site would spread the unit conversion around. I still need to check the call sites that read these anchors, to confirm they apply the scale themselves and that nothing else relied on the pre-scaled values.

Separately, the copy routine carries over the waviness, waveSpacing, method and attachment index. It does not carry over flipTextRequired, so a copied annotation falls back to the default flip state. I'll copy that field too. Tests should check that the anchor for each attachment option ("LowerLeft", "LowerRight") sits at the shoulder ends for a given size. They should also check that a copy of an annotation with flipTextRequired set keeps that value.